AllalorTween entries can move alpha, position or scale, but there is no way to be told when one finishes. Screens and flows that must wait for a tween to reach its end, such as a HUD sliding away before the next step, have nothing to hook onto. Each entry should be able to run handlers, set in the inspector, once it completes.

At present, Update works out each playing entry's progress t from Time.time, the start time, m_Delay and m_Duration, applies it, and drops the entry from m_Playing once t reaches 1. Nothing marks that moment to the outside. The closest fit is NGUI's own pattern: a List<EventDelegate> on each Tween entry, run with EventDelegate.Execute. That keeps the handlers per entry, matching how Play(name) can start several entries with their own durations, and they stay editable in the inspector like the other fields. A single C# event on the component would lose that per-entry detail.

The handlers should fire only when the removal actually succeeds, so I tie Execute to the return value of m_Playing.Remove. If a handler calls Play again, or something else already took the entry out, this keeps the handlers from running twice for one completion. A zero-duration tween still finishes as soon as its delay has passed, because t becomes 1 once elapsed is at least 0. A test should check that the handlers run exactly once when an entry reaches its end, not before its delay and duration have passed, and that they run for a zero-duration entry.